Across the FenteLor table classes, key assignment and table-definition methods go through pointless temporary locals, such as a `key` variable or `tableDef`, that are assigned once and then immediately copied or returned. This is noise repeated in every generated entity. The code should read directly, with behavior unchanged.

In tsqcategory, the key-assignment method checks `tsqcategorynum == 0`. It then stores the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.TSQCategoryNum)` in a local `long key` and copies that into the field. The definition method builds a `TableDefinition` into `tableDef` and then returns it. Neither local does any work. The same pattern shows up in many sibling classes under different names (`l_Int64`, `newKey`, `maxKey`, `num`, `key`), so I'm cleaning them up together. I'm assigning the generator call straight to the field and returning the constructor result directly.

I keep every constructor argument exactly as it is: "tsqcategory", DbSpace.Primary, typeof(tsqcategory), "dranerel". The comment about the table name matching TableName also stays. The zero check is unchanged, so a key that has already been assigned is still kept. This is a purely mechanical change. Existing tests that create a record and read back its table definition should still pass with no change in behavior.